An FTP upload that cannot reach its server, or that the server refuses, currently returns as if it succeeded. Callers never learn the job file was not sent. Uploads should report failure to the caller so problems are visible and can be handled.

Today the upload method in the FTP helper wraps every step in an empty catch, and the whole body sits in an outer catch that is also empty. Its own comments describe the result. If the request cannot be created or the server refuses STOR, requestStream stays null and the method returns quietly. If GetResponse fails, the NullReferenceException on ftpWebResponse.Close lands in the outer catch. Even a Convert.ToInt32 overflow on files of 2 GB or more is swallowed. Nothing reaches the caller.

The smallest honest fix is to rethrow from each of those catches. That keeps the structure, including the WebException block that reads the status description. Returning a bool instead would change the signature, and every caller would have to check it. Once failures throw, the comments about returning quietly and the null response are wrong, so I correct or drop them. Callers of UploadFile probably need a look, because some may rely on it never throwing. A test should point an upload at a port where nothing listens, 127.0.0.1:1, and assert that some exception is thrown. It should clean up its temp file afterwards.